The conduit routing window can load circuits and pick conduit types, but it cannot yet produce a route or create anything. The user needs a calculate step and a create step. Calculate should trace the selected circuits, bundle nearby runs when the chosen conduit can hold their conductors, and flag runs that hit an obstacle. Create should build the conduits from that preview and report what was made, what was left unrouted and which outlets have no circuit. The window should also be draggable by its custom title bar. Without these, the tool is a dead end.

Right now the window can already do several things. It chooses a conduit type to match the load use: if the current selection's name fits the keywords for that use, it is kept, and otherwise it falls back to the type that suits the use. It builds a per-use type map in `TiposPorUso`, where scope `Ambas` lets each use get its own suited type. It can also judge a single run against obstacles in `EvaluarEstorbo`. The two steps that actually do the work are still missing: there is nothing that turns the chosen circuits into a `RouteSet` preview, and nothing that commits that preview to the model. The custom title bar is probably wired to a handler that has no body yet, so the window cannot be dragged.

For calculate, I collect the circuits from `Elegidos()`. If there are none, I show `Con_SinCircuitos`, formatted with the scope label, and stop. Next I refresh `_estorbos` from `CircuitSizer.Estorbos` for the current level. I then take conduit capacity from `_llenado.GetWireCount(DiametroMm, Calibre)` and hand `RouteHelper.AgruparTramos` every segment from `BuildSegments`, along with `CercaniaM` and a predicate that allows a merge only while the conductor count stays at or below that capacity. With that predicate, grouping never produces a bundle the chosen diameter cannot carry, and the fill rule stays in one place. Each resulting run is marked `Enposicion` when its obstacle verdict is `Libre`, and `Bloqueado` otherwise. The preview also carries the loose outlets from `_lectura.Sueltas` and `CotaM`, then `Refrescar()` redraws it. I keep recomputation explicit on the button rather than running it on every control change, because reading obstacles and grouping segments is not free.

For create, I guard the steps in order: no document or no preview does nothing, no selected type shows `Con_SinTipo`, and zero creatable runs shows `Con_SinTramos`. The work goes through `CircuitSizer.Crear` with the per-use map and the localized transaction name, under a busy overlay. If any run failed, I show `Con_FalloParcial` and keep the window open so the user can react. Otherwise I report runs and elbows created, and append the unrouted count and the loose-outlet count only when they are non-zero, then close the window.

I also add a `NivelActivo` helper. It returns the active view's `GenLevel` and, when that view has no level, the lowest-elevation `Level` in the document. Views like 3D or sheets would otherwise leave the level null. I need to check whether `_nivel` is actually set from this helper, and that the new title-bar handler is hooked up in the XAML through `BarraTitulo.Arrastrar`.

Some helper calls need to match the names those helpers now use. The use-based type lookup becomes `CircuitSizer.BuscarTipo`, and the obstacle check becomes `RouteHelper.PrimeraCajaCruzada`, still treated as "null or empty means no collision". I still need to confirm that both exist with the signatures I'm calling and behave the same way as before. The localization keys (`Con_SinCircuitos`, `Con_SinTipo`, `Con_SinTramos`, `Con_FalloParcial`, `Con_Creado`, `Con_ConNoRuteados`, `Con_ConSueltas`, `Con_Transaccion`) need entries in every language.

Tests should pin down the grouping predicate: two nearby runs merge when their combined conductor count equals capacity and stay separate when it is one over. A run crossing an obstacle box has to end up `Bloqueado` and be counted in `NoRuteados`, while a clear run is `Enposicion`. The create path should stop early on a missing type or zero creatable runs. The summary text should include the extra lines only when their counts are non-zero.